Saving a sales outbound order in this form can leave a database transaction open. The transaction begins, but it is committed only on the success path. When the save fails, either in the failure branch or through an exception, nothing ends it, so partial writes may linger and later operations can misbehave. The wanted outcome is that a failed save undoes its writes and releases the transaction.

In saveBtn_Click, TDBTransation.BeginTransation starts a transaction before TXiaoshouManage generates the code and the writes follow. CommitTransation is called only inside the success branch, after model.UpdateStatus. The else branch closes the loading form and shows "出库失败" but never ends the transaction. The catch block likewise only closes the loading form and shows the error. So on every failure path the transaction stays open with uncommitted writes. I'll call TDBTransation.RollBackTransation in the else branch. In the catch I'll roll back only if a transaction is actually active, because an exception can occur before BeginTransation runs, and I don't want to roll back something that was never started. A local bool, set right after BeginTransation and cleared after commit or rollback, tracks that state. Clearing it after the explicit rollback in the else branch also prevents a second rollback if a later step in that branch throws.

I'm leaving the double CloseForm (catch plus finally) alone. A test should cover three cases: a forced failure before the transaction begins, which should produce no rollback call; a failure in the else branch, which should roll back exactly once; and an exception thrown mid-write, which should roll back exactly once. In each case the database should end up with no partial rows.